Many source files in the Graphics and editor code carry `using` directives for namespaces they never reference, e.g. Editors.Helpers, Kernel.Net, Microsoft.Web.WebView2.Core and ConfigSuite.XMLHelper. This clutters headers, hides real dependencies and produces analyzer warnings. Please clean these out so each file imports only what it uses, with no behaviour change.

In this file the import block pulls in Editors.Helpers, Editors.AddParams, Kernel.Graphics, Kernel.Net, ConfigSuite.Interfaces, ReportC.PaperObjects, Microsoft.Web.WebView2.Core, EditorExprTB and ConfigSuite.XMLHelper. Nothing in the file's code probably resolves a type through them; they look left over from earlier edits. The same kind of stale imports shows up across many files, including GButton and several dialog and object classes. So the job is a sweep, not a one-off. I keep the aliases (Point, SizeF, Image, PointF) and the namespaces that are still referenced, such as Kernel.Helpers, ConfigSuite.ProjectSettings and ConfigSuite.AttributeHelper.

The risk is that a removed namespace actually supplies an extension method or an attribute that is resolved only through the import. In that case the removal breaks the build, or binds a call to a different overload. I'd rather have the compiler and IDE confirm each directive is unused than guess. The check is a clean full build with no new errors and no changed overload resolution. It matters most for extension-heavy namespaces like Kernel.Helpers, which I am keeping anyway. There is no runtime behaviour to test beyond the existing suite still passing.